Two tests, one in Rules and one in Jobs, each build their own database client capped at a single pooled connection with a short timeout. The cap only works if every call releases its connection. The setup is copied between them, and the explanatory comment sits in only one place. I want that setup defined once so it is described and changed in a single spot.

Right now the Rules test and the Jobs save/load test each create a new DBClass and append ";Max Pool Size=1;Connection Timeout=1" to its connectionString. With a pool of one connection, any DBClass call that fails to release its connection makes the next call wait, and it fails after the one-second timeout. Only the Rules copy carries the comment that explains this, so the Jobs copy reads as an unexplained magic string. I'll move the construction into a static helper, OnePooledConnection, on the Play class, next to the other shared accessors such as Player and Generator. The comment moves with it, and both tests call the helper.

The behaviour must stay exactly the same: same suffix, appended to the default connectionString, and a fresh DBClass on every call so the tests share no state. I still need to check that both test files can reach Play's static members unqualified, probably through a using static. Otherwise they need Play.OnePooledConnection(). The tests themselves still pin the behaviour down: back-to-back InsertInfo and GetOwnData calls, and SaveGame followed by LoadGame, must succeed on a single connection.